In admin mode, choosing the users entry at the root of the tree menu does nothing. It should open the dictionary of employee groups, "Grupy pracowników", as a window owned by the main form, so administrators can manage user groups from the menu.

Today mnuSlownikiUzytkownicy_Click has an empty body, so picking the users item opens nothing. The fix is to build a sloSLOWNIK for the "db_users_grupy" dictionary, set its Owner to the main form and Show it non-modally. That probably matches how the other dictionary handlers work, though that is worth a quick check. I prefer setting Owner over a ShowDialog call because the main window stays usable, the child closes with its owner, and a test can find it through OwnedForms. The "Grupy pracowników" caption probably comes from sloSLOWNIK's own lookup of that dictionary name.

The test should turn on ParProg.TrybAdmin, open the main form through Glowne.Otworz and fetch "treeMenu". It should then trigger the "pux0" node through MenuTreeItemWlas_Click, which probably routes to the users handler. It should assert that the owned forms hold exactly one sloSLOWNIK with that caption. Using Single means a second sloSLOWNIK opened by the same click would also fail the test. The test needs System.Linq for OfType and Single, and it must close the main window at the end.